The Python parser still lives in the old Snowflake.RalleRen.Python.Parser namespace. It also imports the Coco parser and Matchine runtime under their retired Artinsoft names. Some parser files already use Snowflake.SnowConvert, so the parser's partial classes no longer line up and the project will not build cleanly. The whole parser needs to sit under SnowConvert and use the current Zenletia package namespaces, so it compiles again.

In this file PythonParser is declared in Snowflake.RalleRen.Python.Parser. It imports the AST from Snowflake.RalleRen.Python.AST, plus Artinsoft.Parsers.Coco and a group of Artinsoft.Matchine namespaces. At least one sibling partial already declares Snowflake.SnowConvert.Python.Parser. A partial class split across two namespaces turns into two different types, so every part of PythonParser has to move together. I rename the namespace and AST import to SnowConvert, and repoint Coco and Matchine at Zenletia.Parsers.Coco and Zenletia.Matchine. Adding aliases or forwarding shims would keep both names alive, and I would rather not do that.

While here I drop imports this file probably no longer needs: Zenletia.Common.Tools.IO, Zenletia.Common.Tools.Reports, Matchine.Configuration and the Ouch result alias. I still need to confirm nothing in the body uses them. Every other parser partial needs the same update, including fully qualified type names in generated code. GetRelativeItem probably now takes a ref argument instead of out, which needs checking at each call site. The proof is a clean build plus the existing parser tests, for example ParseKeywordPattern still returning null when tokens are left over.